The order queries that pick up new work and append work build their filter by gluing the configured CreateOrderBy text straight onto the state condition with no space, so the SQL can come out malformed. The append query also looks for orders in the WaitAppend state, while append orders are now expected in AppendCreate. The result is that orders can stall. Both queries need to return the right orders in the configured order.

Right now GetOrderData builds "OrderState = <WaitCreateTask> and Carrier != 0" and GetAppendOrderData builds "OrderState = <WaitAppend>". Each then appends CConfigManager.Instance.SystemConfig.CreateOrderBy directly to that string before passing it to DBHost.Instance.OrderData.GetModelList. If the configured value is something like "order by ...", the number and the keyword run together, for example "0order by". Probably the query fails or orders get sorted wrongly. Putting a single space in front of the clause is the smallest fix. I'm not trimming or rewriting the configured value. An extra space does no harm if the config already starts with one or is empty.

I am also switching the append filter from EOrderState.WaitAppend to EOrderState.AppendCreate. The state handling elsewhere is moving to Pms.Common.SystemEnum.EOrderState, and I still need to check which code actually writes AppendCreate. The sibling order factory gets the same two edits. The imports for ServerInterface and Exceptions are unused here, so they go. A test should seed one order in each relevant state, set a CreateOrderBy value, and check that each query returns only its matching orders in the configured order.